When the player switches the pending request to another kingdom while a settlement picker is still open, choosing in that now-stale picker still acts on the new request. A stale selection should be discarded, and the picker should reopen for the newly requested kingdom.

Both picker callbacks, the M2 multi-selection one that looks settlements up by StringId from ids[0] and the inquiry one that reads sel[0].Identifier as a Settlement, first set _showing to false and then act on the choice. The kingdom they were opened for is captured as kingdom. If _pendingKingdom changes while the dialog is up, the callback still applies a settlement picked for the old kingdom. The next ProcessPending then probably proceeds to the action picker with a mismatched pairing.

My fix is to compare _pendingKingdom against the captured kingdom right after clearing _showing, and return early on a mismatch. Clearing _showing first is still needed so the next ProcessPending reopens the picker for the new kingdom. Closing the old dialog when the request changes would be the other route, but the dialog could still fire its callback, so the guard in the callback is the simpler and more robust choice. A test should show that a selection made after the change leaves the stored choice unset and reopens the picker for the new kingdom.